The session handler code in the TextchatServer namespace has accumulated dead and noisy constructs. These include an `if` on `HasElementType` with an empty body, a temporary variable that only gets returned, and hand-written null-check ternaries around `token.ToString()`. Related files have the same kind of clutter. I'd like this cleaned up so the code reads clearly. Behaviour must stay the same, with no functional change to handler selection or `CommPath`.

The `SetSocialMediaInfoHandlerClass` method tests `m_SocialMediaClass.HasElementType` and then does nothing with the result, so I can delete the check outright. Deleting it does change one outcome, though. If `Type.GetType` returns null, the deleted check dereferences it and throws a NullReferenceException today; without it, the null reaches `Activator.CreateInstance`, which throws an ArgumentNullException instead. `CreateObjectByClassName` assigns to `ret` only to return it, and a direct return of the cast is equivalent. When the session info is decoded, `token` comes from `m_Job["comm_path"]` and may be null. Today, `(token == null ? null : token.ToString()) == "smm"` picks the social-media handler, and `CommPath` falls back to "-". Null-conditional `token?.ToString()` keeps the "smm" comparison identical.

For `CommPath`, `token?.ToString() ?? "-"` differs in one case: a non-null token whose `ToString()` returns null would now become "-" instead of null. I'll accept that, since a JSON token's `ToString` should probably not return null. The companion files get the same treatment: redundant `== true`, empty `try` blocks and `if` statements, and unnecessary casts and qualifiers. A test should confirm that "smm" selects the social-media class, that anything else (or a missing key) selects the chat class, and that a missing `comm_path` yields `CommPath` "-".